The lowest supporter rarity is spelled NORMAR in the supporter type enum. The code that compares against it inherits the misspelling, which makes the rarity checks hard to read and search. Call the member NORMAL everywhere. Common supporters should still show no special effect, and the higher tiers should still get theirs.

In the supporter result view, two checks use SUPPORTERTYPE.NORMAR. The first hides the profile's first child and calls SetInfo when the supporter is the common tier. The second decides whether to instantiate the rarity effect at the profile position, which happens only for non-common types. The misspelled enum member is the only thing wrong in these lines. The logic is fine, so I only change the name these comparisons use, not the branches. A simple rename of the enum member itself probably happens elsewhere. Every other reference to NORMAR in the project still needs a look and an update, or the build breaks.

Edge cases: if the enum is serialized by name in save data or assets, the renamed member could fail to load. That needs checking. If it is stored as an integer, nothing changes. A test should confirm that a common supporter spawns no effect and that rare and higher supporters still do.